The star reward checks for a stage always look at boxes 1 to 3, even when the star reward table has no star or reward column for some of those boxes. Such boxes should be ignored, so that the reward notice and the "all collected" state match the boxes that really exist.

Both loops in UIBattleStarReward go from boxIndex 1 to 3 without checking anything, as the comment says, whatever BoxButtons holds. The first loop reads the "StarN" value with GetValue<int> and a default of 0. If the column is missing, the required star count comes back as 0, so GotStar >= star always passes. An unrecorded box then reports a reward to claim that can never be claimed. The second loop sets get to false on any unrecorded box, so a box that does not exist in the table blocks the "all collected" state forever.

The fix is to skip a box index unless mStarRewardTable has both the "StarN" and "RewardIDN" labels, using HasLabel, and to do this in both loops. I key off the table rather than BoxButtons because the table is what defines the rewards. I am not changing the default value, because any number I pick would be a guess. A test should use a table with only box 1 defined: after box 1 is recorded, the first check should return false and the second should report that everything is collected.